The local that holds a launched drone in UAV's Fire method is named UPV. That reads like a typo for the class it holds, and its uppercase form looks like a type or constant rather than a variable. Rename it to a clear lower-camel-case name so the code reads correctly, with no change in behaviour.

Right now Fire calls base.Fire and casts the returned FlyItem to UAVFunction, storing it in a local called UPV. If the cast succeeds, it copies m_UAVHP into m_HP and m_AmmoCapacity into the drone, and sets the drone's Target from m_Target when one exists. It then decrements m_LoadingCount and adds the local to m_UAVSortileList. The name UPV does not match UAV anywhere, and the capital letters make it look like a type. I'm renaming it to uav, which matches the class and the usual local-variable style. Honeycomb_30 has the same problem, where a local is named MissileFunction after its own type, so I'm renaming that one to missile at the same time.

This is purely a rename. Every use has to be updated, including the add to m_UAVSortileList, which runs outside the if block and so still adds the value even when the cast failed and it is null. I'm keeping that behaviour exactly as it is. It is out of scope here and probably deserves its own look. No test should change its result: launching a drone should still apply HP, ammo and target, and still record the drone in the sortie list.